On the gamepad, holding A and X together is meant to fire the main shot and the second weapon at once. Today only the A shot comes out: the combined shot never happens, and the second weapon stays silent while A is held. Players who hold both buttons should get both projectiles from the player's nose on each fire window, with one laser sound. The shared fire rate should stay as it is.

All three fire paths share previousFireTime and fireTime. In the current order the A-only branch is checked first. When A is held, the window is open and the game is not paused, it fires AddProjectile and sets previousFireTime to now. The X-only branch after it (probably the one that fires AddProjectile2) then sees the window closed. The combined block at the end, which checks X and then A with the same timer condition, can never pass, because any time it would be true the A branch has already taken the shot. So the combined block is dead code, and the comment describing "A wins, X waits" is documenting that bug. The fix is to check the combined A+X block first. It fires both projectiles, plays the sound once and resets previousFireTime, and the single-weapon branches fall through closed for that frame. I prefer reordering over adding "and not X" guards to the A and X branches. The shared timer already gives mutual exclusion, so order alone decides priority. I also update the comment to say the both-buttons block takes the shot.

Edge cases: A alone and X alone still behave as before, and the paused check is still part of every fire condition. A test should hold both buttons for one update once the window is open. It should then assert that both a main projectile and a second-weapon projectile exist, and that no extra shot appears before fireTime passes again. Which key maps to X, and where AddProjectile2 stores its bullets, still need a look.